The page that builds its description WebView in code stores it in a variable called htmlText. The name reads like a string holding markup, not a view, and it sits right next to the real HTML string, htmlContent. There is also a stray double semicolon where the HTML is assigned. Clean this up so the code reads clearly. Behaviour must stay exactly the same.

Right now the constructor runs InitializeComponent and then creates a WebView named htmlText. It sets the view to fill horizontally, fixes its height at 170 and makes the background transparent. Depending on the condition in the middle of the method, it picks one of the HTML strings for htmlContent and puts that into an HtmlWebViewSource. Finally it adds the view to the webViewLayout placeholder. The name htmlText is misleading because it suggests text, while htmlContent is the actual text. The line `source.Html = htmlContent; ;` has an empty extra statement.

I'll rename the local to webView, which matches the name the neighbouring pages are moving to for their own code-built WebViews, and drop the extra semicolon. I'm not pulling the shared setup into a helper. The heights and HTML differ per page, and that refactor is larger than this tidy-up. The variable is local, so the rename can't affect the XAML or other members. The comments stay as they are because they don't mention the old name. No new test is needed. If a page test exists, it should still see a 170-high WebView inside webViewLayout showing the chosen HTML.